Several comments in the configuration window message handler point readers to sibling `ConfigurationWindowMessageHandler` partial-class files by old numbered names that no longer match the files on disk. Anyone following these pointers to compare methods hits dead ends. The references should name the files as they exist now.

Today the comment above `ResetExtendedDeviceSettings` points to `ConfigurationWindowMessageHandler.3.cs`. The one above `Get/SetCurrentPluginLanguage` points to `ConfigurationWindowMessageHandler.11.2.cs`. In the related handler file, `.22.cs` and `.9.cs` are cited. The files now carry other names, so these pointers are stale. I map each one to its current file: `.StartStopAndDeviceSettings.cs` and `.Settings.2.cs` here, and `.2.cs` and `.ProfileData.cs` in the related file.

I could delete the comments instead. But they are the only hint of where the matching "left-out edition" of each method lives, so I keep them and correct only the file names. Nothing else around them changes: the `[WebSocketServerMethod]` attributes, signatures and bodies stay as they are, so runtime behaviour is identical.

One reference still maps to a purely numbered name, `.2.cs`. I need to confirm that file really exists under that name. I also need to search the project for any other comments citing `ConfigurationWindowMessageHandler.<n>.cs`, since further files are touched too. No unit test applies. A useful check is that every file name cited in these comments resolves to an existing source file.